The stock-issue validation code reports its errors through a parameter named `jalvonor`. The same name appears in the `ValidateMaster` override, the private stock and dispatcher checks, and in locals such as `errJalvonor` and `sbJalvonor`. The word is unclear and says nothing about what the value holds, which is a human-readable validation error. That makes the code harder to read, review and search. I want these names to say plainly that they carry an error message, with the same wording used across the sibling sheet validators. Validation behaviour and every message text should stay exactly as they are.

Today `ValidateMaster` takes a `ref string jalvonor`. It runs `CheckStock` and `CheckOrderMan` against a shared `errJalvonor`, appends each failure to `sbJalvonor` and, if anything was collected, writes the joined text into `jalvonor` and returns false. `CheckStock` and `CheckOrderMan` write their own `ref string jalvonor` with fixed Chinese messages. Those cover an empty warehouse or branch number, one that does not exist, one that is closed, and a dispatcher who is missing or blocked. The XML `<param>` tags repeat the same opaque name. Nothing is wrong in the logic. The problem is only that `jalvonor` does not tell a reader the value is a user-facing error message.

The fix is to rename, nothing more. The outward parameter becomes `message`, the locals become `errMessage` and `sbMessage`, and the doc comments and the inline comment that mentions `errJalvonor` follow. I'm choosing `message` over a shorter name like `err`, which one sibling validator already uses for its local. The outward parameter is what callers and overriders see, and `message` reads naturally in the `<param>` text. The sibling validators for the other sheet types take the same rename in step, so every `ValidateMaster` override ends up with the same signature wording.

There is also a later method that builds a comma-separated list of item numbers for the supplier-mismatch error, and it uses a local named `errJalvonor`. Strictly, that local holds item numbers rather than a message. Still, I'll rename it to `errMessage` for consistency, because the remaining `jalvonor` spellings are what make the code hard to search. The trailing-comma `Trim` and the format string stay untouched.

A rename of a `ref` parameter does not change the compiled signature, but two things still need a look. First, `ValidateMaster` is an override, so the base declaration should be renamed too, or the mismatch will trigger warnings and confuse readers. Second, any caller that passes the argument by name, for example `jalvonor: x`, would stop compiling. I'll search the solution for every remaining `jalvonor` use, including `ValidateTrade8Credit` in the transfer validator and any interfaces, and update them in the same change.

The edge cases to keep intact are all behavioural. Both checks still run even when the first one fails. The shared error string is only overwritten when a check fails, so a passing check never appends a stale text. Each failure lands on its own line through `AppendLine`. The outward `message` is assigned only on the failure path. Whitespace-only branch numbers still count as empty, and an empty dispatcher number still passes. None of the literal message strings may change, because callers may show them or compare them.

Tests should pin that behaviour rather than the names. One case has empty `branch_no` and `d_branch_no` plus an unknown `order_man`; the returned text should contain both the warehouse-empty line and the dispatcher-not-found line, and the result should be false. A valid model should return true and leave the caller's string as it was. The supplier-mismatch check should still produce "A,B" inside its message for items A and B. Beyond that, a clean build plus a search showing no leftover `jalvonor` is the main check that the rename is complete.